For the development user ("ASX") and for no user at all, the Lorsarix root path should be the parent of the application's startup folder. Nothing in the tests pins this rule down today, and the path split hard-codes a backslash instead of the platform's directory separator.

In SetValue, GetLorsarixRootPath handles the "ASX" and empty user codes by taking Windows.Forms.Application.StartupPath. It finds the last backslash with LastIndexOf("\") and cuts the string there. Every other user code gets a Lorsarix folder under MyDocuments. The literal backslash works on Windows. It is still a magic character, though, and IO.Path.DirectorySeparatorChar says what is meant. I'm changing only the separator and keeping the Substring approach rather than rewriting the branch around Path.GetDirectoryName. That keeps the behaviour of the production code the same.

In AddressTests I'm adding a Theory with both "ASX" and "". It checks that the result equals Path.GetDirectoryName(StartupPath). Using the framework helper as the expected value gives an independent check on the manual split. One edge case is a startup path with a trailing separator, where both would return the startup folder itself rather than its parent. That probably does not happen with StartupPath, but the test would not show it if it did. The Case Else path to MyDocuments is not touched here.